Resolving IAsynchronousClient or ISynchronousClient from the container currently fails at runtime with an invalid cast, so anything that depends on the API clients cannot be constructed. Both interfaces should resolve to a working client built on the configured HttpClient.

Right now the singleton factories for IAsynchronousClient and ISynchronousClient call ConfigureHttpClient and then cast the resulting HttpClient straight to the interface. HttpClient does not implement either interface, so the cast throws InvalidCastException. Registration itself succeeds, which hides the problem, because the factories only run when the service is first resolved. ApiClient is the type that implements these interfaces, so I'll have each factory construct a new ApiClient around its configured HttpClient instead of casting.

There is also a separate registration of ApiClient as its own singleton. I'm leaving that one as it is rather than forwarding the interfaces to it, since the factories need ApiClient built around the configured HttpClient. This means each interface gets its own ApiClient and HttpClient instance. The sibling initialization module has the same casts and its comment describes the old behaviour, so it needs the same fix and an updated comment. A test should resolve both interfaces and check that each returns an ApiClient without throwing.